The menu and options scripts are full of redundant casts: a UnityEngine.Object cast around a null check, casts on csText.Type arithmetic, and float casts on Screen dimensions that are already promoted. They add noise and make the code harder to read. The wanted outcome is the same code without these casts, with no change in behaviour.

In csMainMenu, setInfoText checks theMain through a cast to UnityEngine.Object. theMain is a csMainMenu, which probably derives from MonoBehaviour through csMobileHelper, so Unity's overloaded boolean conversion already applies without the cast, and the destroyed-object semantics stay the same. The round text wraps csText.Type.ENDING_ROUND1 + csGame.my.LC in a cast back to csText.Type. Adding an integer to an enum already yields the enum type in C#, so the cast does nothing, provided LC is an int-compatible type. That still needs a look. The Rect passed to OpenBrowser casts Screen.width and Screen.height to float before multiplying by 0.9f, but int times float already promotes to float. csOption has the same pattern for OPT_TYPEMATCHING_MOVE+nTypeMatching, which is cast to int and then back to the enum.

I'm only removing the casts, not reworking the enum-offset arithmetic. That arithmetic still depends on the entries' ordering, and the existing comment in csOption notes this. I could replace it with lookup tables, but that would change behaviour risk for no gain. There is no logic change to test. The checks are that the project compiles and that the round and type-matching labels show the same entries as before.